The byte-size conversion helper in the GIS operations code is supposed to round KB and MB values to two decimal places, but it returns them unrounded, so callers display long fractional sizes. The file also pulls in an unused MapGIS.WorkSpaceEngine namespace.

In the KB branch the helper divides the byte count by 1024.0, and in the MB branch (sType == 2) it divides by 1024 twice. Each branch then calls dbl.xcKeepPoint(2) as a bare statement and returns dbl. Because double is a value type, xcKeepPoint cannot change dbl in place. It probably returns the rounded value, and that value is thrown away. So the comment promising two decimals is false and the caller gets the raw quotient. The fix is to assign the result back to dbl in both branches. I'll leave the helper in Bridador.BaseOper alone, since other callers probably already use its return value.

The same pass drops the using MapGIS.WorkSpaceEngine directive. Nothing in this file seems to need it, but that needs a compile check. A test should feed in a value whose quotient has more than two decimals and assert the rounded result. It should also check that 1536 still gives 1.5 and 3145728 still gives 3.